The book features in the GUI have gaps that the tests do not catch. Pasting clipboard text that is not a game record still touches the opening book: the root position's game count goes up. Other book paths have no coverage at all. These include loading a file that is not a book, saving a changed book, deleting a move from the book list, and merging sfen files that contain an unreadable line. Cancelling a merge while it runs is also untested. Cancel should leave the book unchanged, and the progress window should stay open until the merge has really stopped.

The GUI test harness answers modal dialogs through `AnswerDialogs`. It walks `Application.OpenForms`, takes the visible modal ones, and records each one in `handled` so that it is answered only once. That works when every dialog is a new form. Mono's file dialog, though, reuses the same form each time it opens, so a second "open file" in one test finds the form already in `handled` and goes unanswered. Once a form is no longer visible, I will drop it from `handled`. The next time the form opens it counts as new. I keep the rule of answering each opening only once.

The paste bug lies in the paste handler. The code that builds an `SBookAddOption` and calls `game.Book.Add(notation, op)` sits in a `finally`. It therefore runs even after the `catch` has shown the error box and returned. As a result, an empty notation is added and the root position's `Games` grows. I will move that block after the try/catch so the add runs only when parsing succeeds. The test sets the clipboard to "this is no record", pastes, and checks that the root `Games` value is the same as before.

For merging, the `BookMergeExec` window closes itself when the merge finishes, and closing it counts as cancelling. The earlier merge test must therefore register a handler that does nothing. If it pressed a button, it would cancel the work it is trying to check.

The sfen case drops a file whose first line is "7g7f 7g7f", which is an illegal second move, and whose second line is "1g1f". Only the bad line should be skipped, so the root moves go from 3 to 4. The bookControl drag-drop handler is called directly, with a DragEventArgs built around the drop data.

Cancelling during a merge is the hard case, because the merge has to be provably still running when cancel is pressed. I make the first dropped file a FIFO created with `mkfifo`, so reading it blocks until something writes to it. A second kifu file follows, and it would add a new root move if it were merged. When the merge window appears, the test hooks `FormClosed` and presses `cancelButton`. A background task then waits 500 ms and writes one sfen line into the FIFO. The test checks two things: the window did not close before the write, and the root move count is still 4. That proves the merge stopped and the window stayed up until it did. This probably constrains the merge code elsewhere, since it has to wait for the worker rather than close at once. I still need to check that code. The FIFO ties the test to Unix, which fits the Mono environment the dialog workaround already assumes.

The remaining additions are direct. Loading "bad.sbk" through `loadBookToolStripMenuItem` must show a `MyMessageBox` and leave `Game.Book` null. After switching books, the test sets a comment on the first state, saves with `saveBookToolStripMenuItem`, and reloads "a.sbk" with `SBook.Load` to confirm the comment was written to disk. In the book list, the test selects the second item and runs `deleteToolStripMenuItem`. Afterwards the root should keep exactly one move, the same `seven` instance, which was marked Forced just before.